In the sample entry form, taking a bill sundry charge back for editing by double-clicking it in the charges list loses its sign and type. Re-adding it then gives a wrong row and possibly wrong totals. An edited charge should come back with its symbol and type intact.

The double-click handler on Lv2 copies each column of the selected charge back into the entry controls and then removes the row. For txtSymbol and txtBillSundryType it wraps the column text in Val. The symbol column holds text like "%", and the type column holds a non-numeric value such as "+". Val of those gives 0, so the controls get "0" instead of the real values. When the user presses Enter in txtAmount, the charge is re-added with a wrong sign and type, which probably also skews how it counts toward the charges total. The fix is to assign the subitem text directly, as the handler already does for the name, on-value and percentage columns. txtAmount keeps Val because that column is numeric.

The existing test adds "Lab Tax" at 5% and then "Discount", which leaves Lab Tax first in the list. To pin this down I extend it: select item 0, raise OnDoubleClick, press Enter in txtAmount, and assert that the re-added row, now at index 1, reads "Lab Tax", "650.25", "5", "%", "+", "32.51" across subitems 1 through 6. The charges, total and round-off assertions stay the same, which shows the round trip does not change the totals.